Several local variables in the plugin have names that hide what they hold. In the document-lock routine the lock is called docField. In ParseINI, name holds the section prefix, nam holds the dimension part, and lastChar holds the text left after the prefix is trimmed, not a single character. Anyone reading or fixing the section-name parsing has to trace every line to learn what each variable means. These variables should be renamed to say what they hold. Behaviour must stay exactly the same, including the output of ParseINI for every section string.

In this file two places have misleading locals. The routine that opens a transaction and later queues commands takes a DocumentLock from doc.LockDocument(), stores it in docField, and disposes it after the transaction block so the document is free when the queued commands run. docField says nothing about locking, so I rename it to docLock. The declaration and the later Dispose call are its only uses in that method, so both change together. The dispose stays where it is, outside the transaction.

ParseINI is the harder case. It finds the first digit with IndexOfAny, and when indx > 0 it takes the text before that digit as the prefix. It then trims the prefix's characters from both ends of the section, which strips characters, not the prefix as a whole string. It walks the rest of the string, and at the first letter it reads a symbol from SectionSymbols and replaces every occurrence of that letter. Finally it prepends the SectionNames entry for the prefix. The names name, nam and lastChar blur these steps together. I rename them to prefix, dimensions and remainder, and leave `sim` and `let` as they are. The Trim calls still take prefix.ToCharArray(), so the odd character-set trimming stays as it was.

This is a pure rename, so nothing outside these methods has to change. The same kind of cleanup is happening in other files, for example gridForm, filesReport and rusFolderFound, and I keep the naming style consistent with those. A regression test would be worth having. It should run ParseINI on a few inputs against fixed INI files and check that the output is the same before and after: one like "L45x45x5", one that starts with a digit (empty prefix), one with no digits, and one where the prefix characters also appear at the end of the string.